Dropping a product from the product list onto the viewer puts a symbol on the drawing, but the new product instance probably never reaches the viewer's ProductInstances collection, so the project does not know about it. A drop should register the instance with the project, and a single undo should take away both the instance and its symbol.

As it stands, ProductDragDropHandler builds a ProductInstanceDrawObjectCollection for the dropped product and places it centred on the drop point. The existing test only checks that symbol and its bounds. It never sets ProductInstances, so it does not cover whether the instance reaches the collection or what undo does. I suspect the instance is left out of the project entirely. I want the drop to run as one transaction: add the symbol, then add the instance through an undoable command. Do should call Add on the collection so listeners are told. Undo should call Remove without announcing, so the viewer does not also try to delete a symbol that the transaction is already removing.

Order matters. When the collection announces the added instance, the viewer's handler looks for a draw object whose ProductInstance equals it. If the symbol is already on the page, the handler finds it and does not create a duplicate. So the symbol has to go in before the instance. The test should pin down four things: there is exactly one symbol, the one collection entry is the same object as the symbol's ProductInstance, a single Undo succeeds, and afterwards both ProductInstances and DrawObjects are empty.